Keyboard use of the menu bar is broken in several places. Home, End and moving sideways between head entries update which entry is current, but the real keyboard focus stays on the old button. Escape closes the open window and leaves focus nowhere instead of on its head entry. Down on a freshly focused bar, before any other key, opens nothing. Right on a row that is itself the deepest open window stacks a second copy of it. Focus should always land on the head entry that is current, and these keys should behave as a menu bar is expected to.

The head entries use a roving tabindex: each button gets tabindex 0 when `Vorn(p)` says it is the current one, and -1 otherwise. When a key moves the current entry, `_vorn` changes and the next render moves the 0 to the new button. The browser focus does not follow, though. The tabindex only decides where Tab lands later, so after Home, End or the sideways move through `_vorn = neu`, focus stays on the button the user just left. Rows in the open windows already get focus by hand through `_fokusstellen` and the `_fokusNachziehen` flag in `OnAfterRenderAsync`. The head buttons have nothing like that.

I follow the same pattern for the head. A second dictionary keyed by entry name holds the element references of the head buttons. The head is drawn in two branches, one for entries that open a window (`Umschalten`) and one for entries that act directly (`Waehlen`), so both need a reference capture with their own sequence numbers. A separate flag asks for head focus on the next render. In `OnAfterRenderAsync` I handle it before the row check, which returns early when there is nothing to do for rows. The target is `_vorn`, or the first usable entry from `Bedienbar` when nothing has moved yet, which matches what `Vorn` treats as current. The ordering matters in the sideways move. Setting `_vorn = neu` always asks for head focus, but when a window was open and the new entry opens one too, the row focus probably also gets requested. Running the head step first lets the row win, which is correct.

Escape and Tab both call `Schliessen` today. For Tab that is right, because the browser moves focus onward itself. For Escape the focused row is in a window that disappears, so focus is lost. Escape now closes and also asks for the head to take focus, so the user ends up on the entry whose window they were in.

Down with everything closed checks `_vorn is { Klappt: true }`. Before any move `_vorn` is probably null, even though the first entry already shows as current, so Down does nothing. I use `kopf[stelle]` instead, the entry the handler already treats as focused, and set `_vorn` to it before calling `Aufklappen` at level 0, so later steps see a consistent current entry.

Right opens the marked row's window at level `_pfad.Count`, which appends below the deepest open window. If the marked row is itself the last entry in `_pfad`, that adds a second copy of a window that is already open. I compare with `ReferenceEquals(_pfad[^1], _zeile)` and reopen at `_pfad.Count - 1` in that case, so the window replaces itself. I still need to check that `Aufklappen` truncates the path at the given level the way I assume. Two more edge cases. A head entry missing from the dictionary is skipped quietly because of `TryGetValue`. Entries that are no longer drawn leave stale references keyed by name, which is harmless as long as names stay unique. I should confirm that they do.

Tests should check these points. After Home and End, the first and last head buttons hold DOM focus. After Escape from an open window, focus is on that window's head entry. Down pressed first on a fresh bar opens the first usable entry's window. Right on a row that is the deepest open window leaves the number of open levels unchanged. A sideways move with a window open ends with focus in the new window's row, not on the head.